Two problems. First, picking a layer in the legend shows it in the attribute and symbology pads, but the AlbeTro property pad keeps showing whatever it had. It should show the picked layer, and it should be cleared when no layer is selected. Second, when an add-shape tool has no suitable layer, the warning appears but the tool stays active. The tool should end once the warning is shown.

ShowLayerInPads feeds the chosen layer to the attribute pad (as an IFeatureLayer) and to the symbology pad, each guarded by a null check on the pad. The same null-or-layer value can go to the property pad's PropertyGrid.SelectedObject, with the same guard and inside the existing try. Passing null there clears the grid, as it does for the other pads. The separate clearing path that already empties the feature property pad also needs to null the AlbeTro property pad. That covers a new or empty project. A test should select a layer and check that the grid's SelectedObject is that same layer. It should then remove the layer and check for null, and finally open a fresh project and check for null again.

In StartAddShape, a null layer shows the warning and returns, but nothing resets the map. Whatever function mode was running before stays active. I'll set _map.FunctionMode to FunctionMode.None before returning, guarding against a null _map. The test should start the point tool first and then trigger the warnings. That proves the earlier tool is ended and a later click does not add a shape.